The MAC-protected write test only checks that a repeated MAC is refused after the first write. It never checks that a later write with the next counter value is still accepted and stored. A card that refuses every write after the first would still pass. The test should cover both outcomes.

Right now the test ciphers one plain block and writes it to block 5 with an "A00500" command and its MAC. It expects "90" back, then expects an ApplicationException when the same command is sent again. After that it authenticates sector 1 with key A and reads 16 bytes from block 5 to confirm the data. The replay check is only half the counter behaviour. The test never shows that the card moves forward to the next counter value, so a card that blocks all later writes would look correct.

I'll set auth.write_counter_ to 1 by hand, which probably mirrors what the host side does after a successful write. Then I cipher a second, different plaintext and send it to block 6 with the MAC from computeWriteMac(0xA0, 6, ...). I have to do the ciphering after changing the counter, because cipherWriteData probably depends on it too. The two plaintexts must differ, so that a swap or a write to the wrong block shows up. Block 6 should still be a data block in sector 1, not the trailer. A single 32-byte plain read from block 5 then has to return both plaintexts in order. The existing check that a read fails after resetAuth stays as it is.